Players can train barracks units but have no way to get rid of them. The unit detail view opened from the barracks' detail button should let a player enter a count and dismiss that many units. Before confirming, they should see what the barracks refunds, which is half the costs, or the row's Value3. Afterwards the owned count and resources update and a message confirms the dismissal.

Today the barracks detail dialog only describes a unit. Nothing turns units back into resources, and the client has no handler for a unit-delete answer from the server. The missile side already has this flow: a sell/fix confirmation popup and an acknowledgement that refreshes counts and resources. I'll model the unit flow on it rather than invent a new dialog. On the client the acknowledgement sets the unit count with Territory.Instance.UpdateUnitInfo. It copies silver, food, oil and iron from the packet, refreshes the resource UI and opens an alarm built from the UI_REVIEWINGSTAND_FIRE_MESSAGE text with the unit's name and the dismissed count. A non-OK result goes to ErrorNetworkHandler.OnError. The detail dialog needs a count input and an extra button that opens the confirmation showing the refund. That refund comes from the barracks row's Value3 applied to half the unit costs. The server side also needs a look so it accepts the request and computes the same refund.

The test should drive the real path. Give the user 3 Grenadiers and 10000 food, mark the unit as acquired, and open the details from MainBarrackDlg. Type 2 into BarrackDetailDlg/Input_UseNum and click Button_Ext. Then check that the popup lists the refund amounts (1.9K, 0.9K, 500, 0). After confirming, check the "Grenadier x2 dismissed." message, that one unit is left, that food is 12000, and that the screen reads "Owned : 1". Count edge cases still need a look: zero, or more than owned.